The game test methods carry journey codes glued to the front of their names, such as J12_ through J21_, and other test classes cite the same codes in their summaries and comments. Those codes point to a numbering that the tests do not define, so a reader gains nothing from them, test runner output gets noisier, and the names go stale if the journeys are ever renumbered. The tests should describe themselves by what they check, with no dangling codes, so that names, summaries and comments stay readable on their own.

Each [Fact] in GameTests is named with a journey prefix followed by a sentence describing the behaviour, for example J12_EnteringFromTheHallOpensTheKeptGameAtItsLevel or J18_SavedReplayPlaysIsSharedPlaysFromThePublicListAndIsDeleted. The sentence part already says everything that matters. The prefix only ties the test to an outside list of numbered journeys that nothing in the test project explains. The same codes show up in the class summaries of LoginTests, FiveTests and HallTests, and in the comments above each PlatformTests method ("J11:", "J27 HeGame", and so on). A reader who meets "J23/J24 entry" has no means of resolving it.

The fix is to drop the prefix and keep the descriptive part unchanged, so each test is named by what it checks. I considered a Trait or DisplayName attribute to keep the code visible in runner output, but that would only move the unexplained reference somewhere else. The PlatformTests methods already use plain names like HeGameSignIn and BaiduSignIn, so stripping the prefixes in GameTests also makes the naming consistent across classes. Where a summary lists the journeys it covers, I keep the list of features and remove the parenthesised codes. In PlatformTests that means turning "(J11 guest, J27 platform sign-ins …)" into a colon-led list. Each method comment keeps its explanation and loses only the code. For example, "J27 HeGame:" becomes "HeGame:".

The renames need a little care. xUnit discovers facts by attribute, not by name, so removing the prefix does not change discovery. Method names must stay unique within the class, and they do, because the descriptive tails already differ. Two things probably need a look. Any CI filter or script that selects tests by a "J1" pattern would stop matching. Nothing here shows such a filter, but I should search the repository for one. I should also check whether any other file refers to these method names. The test bodies stay exactly as they are: the setup through PastTutorial, the Enter script constant, the CountOf helper and every assertion are untouched.

In the same sweep I tidy the command-line harness's Program. The single-letter locals make its option parsing and command dispatch hard to read, so the option dictionary `o` becomes `options` and the split command array `p` becomes `parts`. Their behaviour stays identical: the same defaults, the same "bad option" check returning 2, and the same switch on the first word. This is a pure rename, and the compiler will catch any usage I miss.

No new test is needed, because nothing about runtime behaviour changes. What should hold afterwards is that the suite builds, the same number of facts are discovered, and all of them pass as before. A final grep for a J followed by digits across the test project should turn up nothing left in names, summaries or comments, which confirms the references are fully gone rather than half removed.